Some of the code carries casts that do nothing. In the structure provider, NodeAdded and NodeRemoved cast nodeObj to IObject although the parameter already has that type. A similar leftover cast sits in the tree view's print code. These casts clutter the code and probably set off compiler or analyzer warnings about redundant casts. They should go, with no change in behavior.

NodeAdded and NodeRemoved both take nodeObj as an IObject. Each one casts it back to IObject before it hooks or unhooks the PropertyChanged handler. That cast does nothing. It only suggests to a reader that the parameter might have some other type. The fix is to subscribe and unsubscribe on nodeObj directly. The later as-cast to IComposite is a real conversion that can fail, so I keep it and the null check exactly as they are. I could rewrite both methods around pattern matching, but that would widen a change that is meant only to remove noise.

In the same cleanup pass, the paint code passes Win32.WM_PRINTCLIENT to Message.Create through an int cast. That cast is probably redundant as well, but I still need to check that the constant is declared as int. Otherwise the call will not compile. Because behavior stays the same, existing tests for node add/remove event wiring should still pass, and I see no reason for new ones.